The Lenus matchmaking job test checks only the winner's score and the played count after a finished match. It never checks that the league's lose and win rewards reach the two accounts. I want the test to pin the gold each player receives, so that a regression in reward payout gets caught.

LenusJobTests runs a full match between two clients. It loads the accounts afterwards and asserts the scores sorted as 0 and 20, and that each account has LenusPlayed equal to 1. The match-end path should also pay the league's rewards. From the comment I'm adding, RewardLenus 14 pays 500 gold for a loss and 2000 for a win. Nothing asserts this, so a broken reward grant would still pass.

I'll add one assertion in the same style as the score check. It projects each account's gold through Get(EMoneyType.eGold), sorts it, and compares against 500 and 2000 as longs. Sorting avoids depending on which client wins. This assumes both accounts start with zero gold. That probably holds for fresh test accounts, but I should confirm it in the account setup. I'll also update the class summary so it says the finish reports the scores and the league's rewards. No production code changes.